The data tests share static state that leaks from one test into the next. Cheat flags, the title save key, mission and level flags, and registered facades can all carry over. A test's result then depends on which tests ran before it. Teardown should return all of this shared state to a clean baseline after every test, so each test starts fresh no matter the order.

Today the Dispose method of DataTests resets StandIn, clears playerPrefsPath, deletes the prefs file and calls GlobalInGameData.ResetGameData(). That leaves a lot of static state alive after a test. SaveDataFacade.TITLE_SAVE_KEY is never cleared. Cheat flags are reset only by the two cheat tests, which call ResetCheats() at their start, so other tests can still see cheats left on. GlobalInGameData._pCurrentMission, _pIsInLevel and _pJustUnlockedNewPlanet keep whatever value the last test set. The Facades<T> registrations also persist across tests, for DeepThoughtRoot, GameDataFacade, SaveDataFacade, the account and LEGOID facades, tracking, localisation and the GUI layout and render facades.

I want to move all of this into teardown rather than sprinkle resets at the start of individual tests. That way every test benefits and new tests can't forget it. Once teardown handles it, the ResetCheats() calls inside CheatCodesUnlockLevelsAndSetFlags and DeveloperCodesStayEditorOnlyAndEasyReplacesHard become redundant and can go. One assumption needs checking: the first test to run must also see clean cheat state, which is probably fine if the static defaults match what ResetCheats produces. The baseline values are NO_MISSION, in-level true and no new planet. I should check that these match what ResetGameData and the tests expect. Registering null should be a valid way to clear a facade, which still needs a look. To check the fix, the cheat tests should pass when run alone and in any order.